The permission checks in the BrivaRix models compare the result of Authorization.GetPermission against a bare 0 to decide whether a caller may touch portfolio links, portfolios or calculated questions. That works, but nothing in the check says what 0 means, and it is tied to the numeric layout of the permission values. The checks should read in terms of the named "no permission" level. This should happen consistently in every place these guards appear, so the intent is plain and the code follows the permission type if its values ever change. The allow/deny behaviour must stay exactly as it is today.

Right now every guard in this model has the same shape. If _context.Authorization is null, or GetPermission returns 0 for "portfolioLinks", "portfolios" or "calculatedQuestions", it calls SetException("error.unauthorizedQuery") and returns false. The portfolio link theme operations (get, save, delete) need both the link and the portfolio permission. The calculated question operations (get, save, delete) need only "calculatedQuestions". The comparison against 0 compiles because GetPermission probably returns an enum value and C# allows a literal 0 to convert to any enum. That is also why it hides the meaning. A reader has to know that 0 happens to be the "none" level.

The fix is to compare against eGlobalPermission.None. The file then needs a using for SyvonixVistaCmn.User, where that type lives. I could cast the result to int, or add a helper like HasPermission, but the cast keeps the magic number and the helper adds indirection across several files for a one-token change. The direct enum comparison is the smallest edit and keeps each guard readable where it stands. One thing I should confirm is that None is really defined as 0 in eGlobalPermission. If it is not, the meaning of the checks would change, so I need to look before relying on this. The null check on Authorization stays first and keeps short-circuiting, so the null case is still denied without calling GetPermission. The error key and the false return are untouched.

The same pattern appears in the sibling model files. They hold the portfolio item save, delete and move operations, the portfolio link layouts and links, the export of a link theme, the portfolio getters and the token. They should get the identical substitution, plus the using directive where it is missing. Otherwise the codebase ends up half migrated. One of those files already seems to have the namespace imported, so I should check each file before adding the directive. The existing comments that talk about "non-zero" permission are still accurate enough, but they could be reworded to match.

For tests, the behaviour to pin down is unchanged gating. A null Authorization yields error.unauthorizedQuery. A None result for either required permission on the link theme paths is rejected. Any non-None level passes through. For calculated questions, only that single permission matters. A test with a mock authorization returning None for just one of the two portfolio permissions would catch an accidental && in place of ||.